Local variable names in this ship code and in several nearby classes describe the wrong thing. A list of fishgrounds is called "spots", and elsewhere "open" items are really hidden ones. Readers are misled. The names should state what the lists actually hold, with no change in behaviour.

In IsShipFree and GetFishgroundForShip, the result of spotService.GetUnlockedFishgrounds() goes into a local named unlockedSpots. The list holds FishgroundVO entries, and the method name says fishgrounds, so "spots" is a leftover term that makes a reader wonder whether two concepts are in play. I am renaming it to unlockedFishgrounds in both methods. Nothing else changes: the Count filter on ShipId, the Find call and its null result when no unlocked fishground uses the ship all stay as they are. I could try renaming spotService as well, but that field is probably injected and used elsewhere, so it needs a separate look.

This is part of a wider naming cleanup. Other classes get the same treatment: allOpenPositiveItems becomes hiddenItems or hiddenPositiveItems, lastOfferPool becomes offerPool, and turnItems and itemItems become hcItems and equipmentItems. Because only locals are renamed, existing tests should pass unchanged, and a compile plus the current tests is enough to confirm it.